The five print endpoints (ImprimirReport, ImprimirOferta, ImprimirPedido, ImprimirAlbaran and ImprimirFactura) do not get their database connection the way their print controller is already resolved. The print controller comes from request headers. The connection still goes through the older binder. Clients calling these PUT endpoints should supply the connection information in request headers, the same way they already do for the print controller and, probably, for other endpoints. This keeps the API consistent and lets callers set both values in one place. The endpoint signatures and request bodies should otherwise stay as they are.

Each of the five print actions takes three parameters. IDbConnection p_conexion is bound with ConexionBinder. IControladorImpresion p_controlador is bound with ControladorImpresionBinder_Header. The print order comes from the body. The controller binder clearly reads from headers, but the connection binder does not say where it reads from, and the wanted behaviour is header-based binding for the connection too. The fix is to switch the ModelBinder attribute on p_conexion to a header-reading connection binder. I am introducing it as ConnectionBinder_Header, following the existing _Header naming.

I'd rather point these parameters at a dedicated header binder than change ConexionBinder itself. Other controllers probably still depend on ConexionBinder's current source, and rewriting it would silently change their contract. The body parameters (OrdenImpresion, OrdenImpresionOferta, OrdenImpresionPedido, OrdenImpresionAlbaran, OrdenImpresionFactura) and the controller binder stay as they are. Only the connection's source changes, so the action bodies need no edits.

Other pieces need attention as well. ConnectionBinder_Header has to exist and must produce an IDbConnection just as the old binder did, including whatever open or dispose lifetime the action bodies assume. I still need to check that. It should also behave sensibly when the header is missing or malformed, ideally with a clear model-state error rather than a null connection that fails later inside the print code. Clients and any API documentation must be updated to send the header. Tests should cover each of the five endpoints: a request with a valid connection header binds a usable connection and prints, and a request missing the header is rejected cleanly. A test should also confirm that a connection supplied only the old way is no longer picked up by these endpoints.